The ringtone editor has a Delete button, but it has no real way to remove a section of a track. The only operation on a marked range is a cut, which keeps the part between the start and stop markers and throws away the rest. Users want the opposite as well. Delete should remove the marked range and keep everything before and after it. This should work for MP3, WAV and MIDI files, and it should be done the same way as a cut, through the same working file and reopen.

Today threadStartCutMusic handles each format in its own branch. The MP3 branch makes backup copies (TTTT_Bak.mp3, TTTT_Bak0.mp3), calls readMP3File to build the frame table, and then calls cutMP3File to write strTmpFileName. The WAV branch calls cutWaveFile straight from the already-parsed objWaveFile. The MIDI branch reads TTTT_Bak.mid into the Midifile control and then calls cutMidiFile. Afterwards the MP3 and MIDI branches clean up their backups, and the thread reopens the result. A delete needs all of that preparation and cleanup. Only the final write differs: it keeps the outside of the range instead of the inside.

I'd rather not copy the whole routine into a delete thread. A boolDeleteMusic flag will do the job. threadStartDeleteMusic sets it, calls threadStartCutMusic, and clears it in a finally block so that a failed delete can't leave later cuts deleting. In each branch the existing cut call becomes one side of a check on the flag, and deleteMP3File, deleteWaveFile and deleteMidiFile go on the other side with the same arguments. That needs the MusicFile namespace import here.

Edge cases for tests are a range that reaches the very end of the file, WAV ranges that stay frame-aligned across channels, and a cut run right after a delete, which must still keep the range.